Building LPI parameter commands with a negative value produces the wrong 4-byte payload. Converting the scaled double straight to an unsigned 32-bit integer is not well defined for negative numbers, so the bytes can differ by platform or runtime. Negative values should come out as the expected 32-bit two's-complement fixed-point word, and positive values should encode exactly as they do now.

Both the regular and the try command paths scale `parameterValue` by dividing by `Math.Pow(2, exponent)` and then cast the double directly to `uint` before calling `ToBigEndianBytes(4)`. That works for positive values. For a negative result, such as -1.5 with 8 fractional bits giving -384, a double-to-uint conversion is out of range and its result is unspecified, so the device may not receive the two's-complement word 0xFFFFFE80.

I plan to convert to `long` first and then to `uint`, inside `unchecked`. A double-to-long cast is well defined across the whole range that matters here, and truncating the long to uint keeps the low 32 bits, which is exactly the two's-complement encoding. I'm not going through `int`, because positive values above `int.MaxValue` that fit in a uint today would then break. The `unchecked` keeps a checked build from throwing on the narrowing. Values outside the long range are still unspecified, but they can't fit in 4 bytes anyway.

Tests should check that 1.5 with 8 bits still gives 0x00000180, that 1.25 with 2 bits still gives 5, and that -1.5 with 8 bits gives 0xFFFFFE80 in both commands.